The three export handlers for the liter conversion tables (LITER_KONVERZIO_1, _2 and _3) each hold the decoded table in a local variable called `tmp`. The name says nothing about what the object is, which makes these handlers harder to read next to the rest of the code's Hungarian domain naming. Give the local a descriptive name that says it is the conversion table. Export behaviour must stay exactly as it is.

Each of the three handlers does the same thing inside a try block. It builds a `LiterConvPacket` from the stored value of the matching `ParametersPC` entry. The comment calls that value stored hex text. The handler then passes the packet's `List` to `Babilon.Display.Utils.Utils.ExportCVS` with an empty header list. The only problem is readability: `tmp` suggests a throwaway value, when it is really the decoded conversion table being exported. I'll rename it to `konverziosTabla`, which matches the Hungarian naming already used in the parameter names like LITER_KONVERZIO.

I considered folding the three near-identical handlers into one helper that takes the parameter name. That would change structure, not just naming, and it goes beyond what's asked, so I'll keep this to a rename. The variable is local to each try block and isn't referenced anywhere else, including the catch blocks, so no other code needs to change. The packet construction, the `ExportCVS` call and its arguments stay the same. The change is behaviour-neutral, so no new test is needed beyond confirming the build succeeds. If there's an existing manual check that exporting each of the three tables still writes the same file content, that check should still pass.